Several methods in the multi-view-port docking control use meaningless local names such as num, flag, text2, value, dockControl2, contentPane2, splitPane2 and splitPaneByLocation2/3/4. Reading code like ActivateFirstDockPort, BuildContentPane, the pane-close handler, the layout normalisation that folds bottom, top and right split panes into the left one, and ProcessPaneCollection is slower and more error-prone than it needs to be, because you can't tell which pane or flag a variable holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same: no logic, ordering or public surface should change.

The locals in this control are named by type and counter, not by role. In ActivateFirstDockPort, num only counts non-null entries of LocalDockControls, and dockControl ends up holding the first one that gets activated. In BuildContentPane, flag is whether the scene allows pinning, text is the port header, and text2 is either that header or a generated unique name that is then sanitised into dockPort.Name. In the close handler, contentPane2 is the pane being closed, which sits right next to a different contentPane that gets activated. That pairing is the easiest place to misread which pane raises DockPortDeletedEvent. In the layout fix-up, splitPaneByLocation through splitPaneByLocation4 are the left, bottom, top and right split panes. There is nothing wrong with the behaviour. The problem is readability.

So I'll rename by meaning: position and firstDockControl; allowPinning, header and paneName; closedPane; leftPane, bottomPane, topPane and rightPane; removed in RemoveDockControl. In ProcessPaneCollection the inner-loop casts become childSplitPane, childTabGroupPane and childContentPane. That frees the plain name tabGroupPane for the outer cast of currentPane. I could have just stripped the numeric suffixes everywhere. But where two variables of the same type live in one scope, for example the outer and inner tab group panes, or the closed pane beside the activated one, dropping the suffix would either collide or hide the difference. The child prefix and closedPane make that difference explicit.

Scope is what I have to check before each rename. In the method that adds top-level elements, the SplitPane branch and the TabGroupPane branch are separate else-if blocks, so both can use splitPane without clashing. In the tab-zone builder, I need to confirm that dockPane isn't already a parameter or outer local, because C# rejects a foreach variable that shadows an enclosing local or parameter. The same goes for contentPane in the two re-layout methods that iterate list. Both already declare a splitPane, the first also a tabGroupPane, and I need to be sure no contentPane exists in the enclosing scope. In ProcessPaneCollection, the loop-body variables are declared inside the while block, while tabGroupPane is declared afterwards at method level. C# treats that as a conflict if the outer declaration's scope encloses the inner one, so I need to check that carefully. If it errors, I'll keep the child-prefixed names inside the loop, which already avoids the clash, and only the outer one takes the plain name.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or foreach variables, and no field, property, parameter or event name is touched. The comments in BuildContentPane talk about the header and generated names in prose, so they still read correctly. The Regex calls, the order of MoveBottomPaneToLeftPane, MoveTopPaneToLeftPane and MoveRightPaneToLeftPane, and the try/catch around adding a split pane all stay as they are.

The edge cases are about keeping behaviour intact, not about new paths. In ActivateFirstDockPort, null entries must still not advance the counter, and SelectDockPortByUserControl must still receive null when every entry is null. A blank header must still produce a generated name, and a Name that is already set must still be kept.

The existing tests should pass unchanged, and the build is the main check. Beyond that, tests worth having: ActivateFirstDockPort activates only the first non-null control; BuildContentPane turns a header like "Rate 1/2" into "Rate_1_2" and leaves a preset Name alone; PinButtonVisibility follows the scene's AllowPinning; closing a pane with RemovePane raises DockPortDeletedEvent carrying that pane's content; and the scene round-trip through DockmanagerToDockScene keeps its nested split and tab zones.